The startup check that every after-sales task interface has an implementation throws NotImplementedException wrongly when one command class implements several task interfaces. Only its first matching interface counts today, so a valid setup fails. Any interface an instance implements should count.

Today the check goes over every interface in the executing assembly that derives from the base task interface. For each one it asks whether some command in AfterSalesCommands has that interface as the first matching entry of GetType().GetInterfaces(). That means one class only ever covers one interface, and which one depends on the order GetInterfaces returns. If one class implements two task interfaces, the second one looks unimplemented and startup throws "<name> not implemented". The fix is to ask whether the interface is implemented at all, using interfaceType.IsInstanceOfType(c). That also covers interfaces the class gets through inheritance, with no need to rely on any order.

The throw-on-first-missing behaviour stays the same, and so does the set of interfaces checked. A test should register a single class that implements two task interfaces and check that no exception is thrown. It should also leave one interface with no implementation and check that the exception names that interface.